In ShakingHandsBehaviour.Rotate, the local variable holding the rotated object's transform is called currentObject. That name suggests a GameObject rather than a Transform and is vague about what it refers to. It should be renamed to say clearly what it holds, with no change in behaviour.

Rotate caches rotatedObject.transform in a local named currentObject. It then moves its localRotation toward endRotation using Quaternion.RotateTowards at rotationSpeed * Time.deltaTime * 0.5f. It takes Quaternion.Dot against endRotation and treats a dot above 0.999999 as having reached the target. The logic is fine. The problem is the name: "currentObject" hides that the value is a Transform, and "current" says nothing about which object. Naming it rotatedTransform ties it to the rotatedObject field and states its type. I could inline rotatedObject.transform at each use instead, but a local keeps the three uses readable.

This is a pure rename. The speed factor, the threshold and the branch after it all stay the same. The variable is local, so nothing outside Rotate needs to change. Related renames elsewhere, such as crosshairSize in the archery HUD and candidate in the object pool, go in alongside it. No new test is needed beyond confirming that the hands still rotate and stop at endRotation as before.